The resource used for the "version" label in the license details text is misspelled as "VesionField". Please rename it to the correct spelling everywhere it is defined and used, so the name reads properly and is easy to find, with no change to the displayed text.

The method builds a details string. It writes the product name and version on one line and the key on the next. When a feature is given, it adds the module name, the feature version and the error code. Both version labels come from Resources.VesionField. The accessor looks up the resource key "VesionField", so the typo is in the C# property name and also in the lookup key. That probably means the key in the resource file is spelled the same way. A name this misspelled makes searches for "Version" miss it, and the typo spreads to anyone who copies it.

I'll rename the property and its lookup key to VersionField, then update both call sites. I'm not adding an alias that keeps the old name, because it would keep the typo alive. The main risk is that ResourceManager.GetString returns null if the resource file still holds the old key, and the label would silently disappear. So the resource entry, plus any localized copies, still needs a look and must be renamed to match. A test should check that the details text still contains the version label for both the product line and the feature line.